The dialog's detail summary crashes with a null reference when AllPhases, SinglePhaseProperties or TwoPhaseProperties has not been populated. In that situation it should behave as it already does when there are no phases: leave the label unset and show a blank summary line instead of failing.

Right now the block that builds the detail header checks only AllPhases.Count > 0. After that it reads SinglePhaseProperties.Count and presumably TwoPhaseProperties as well. The existing comment says all three are assumed to be non-null at this point. That assumption does not hold in every path. If any of the lists is missing, the Count access throws before Label can be set. The path already has a graceful result for "no phases": Label stays null and the summary is blank. A missing list should end the same way.

The narrowest fix is to add null checks for all three lists to that same if condition, ahead of the Count test, and rewrite the comment to match. I prefer this to adding early returns or initializing the collections elsewhere. Initializing elsewhere would mean tracking down every place they get assigned, and that still needs a look. A test should set each list to null in turn and expect Label to stay null with no exception. It should also confirm that the populated case still builds the header.